The CAE request procedure works, but it is hard to read and to review. It sets the same attributes twice in one loop and fetches today's date twice in a row. It stores a value in a temporary field only to use it once, and it pre-clears a string that the next call always overwrites. Anyone checking the due-date logic or the CAE data messages has to work out which assignment actually counts. I want that noise gone so the procedure reads plainly. Its behaviour must stay exactly the same: the messages it emits, the SOLICITANDOCAE flag handling and the due date it computes.

The procedure does several things twice or through needless temporaries. Before it calls prcgetempresaparm for "SOLICITANDOCAE", it sets GXt_char1 to an empty string. That parameter is declared out, so C# requires the callee to assign it before returning, and the pre-clear can never be seen. The due date is built by copying ResetTime(Gx_date) into the field GXt_dtime2 and then passing that field into TAdd. Gx_date is set to DateTimeUtil.Today(context) twice in a row during initialisation. Inside the P00BR7 loop, after A389CAEInstalacionDNumero is read, a second block assigns A545/n545 and then A145, A146, A147, A148, A544/n544 and A150 again from the same row. A544/n544 and A150 are visibly assigned just above, so at least part of that block repeats work already done.

None of this is a bug in the output. It is noise that hides what the code means. That matters here because the comments stress real rules. The flag is read and then set to "1", the due date is today at midnight plus DiasParaVencimiento days, and today's date is fixed once per call. A reader should be able to check those rules directly.

I will inline the date expression. It becomes ResetTime(TAdd(ResetTime(Gx_date), 86400*AV30DiasParaVencimiento)). Dropping the parentheses around AV30DiasParaVencimiento changes nothing, and ResetTime(Gx_date) is still evaluated once per computation. GXt_dtime2 then has no other use, so its declaration and its DateTime.MinValue initialisation go too. I will keep GXt_char1 as a field, because it still receives the out value that NumberUtil.Val parses. Gx_date keeps one Today() assignment under the formulas comment, which still fixes today's date once per call. I considered moving the remaining P00BR7 assignments around, but deleting the trailing block is the smallest change that leaves the values read unchanged.

Two removals need a closer look. In the P00BR3 loop, which sets AV39GXLvl17, logs "hay caes sin sincronizar" and exits, I am dropping the reads of A545CAESCAEEspecial and n545CAESCAEEspecial. The dynParam call for cursor 2 passes A545CAESCAEEspecial alongside AV16CAESCAEEspecial. In that pattern the filter probably depends on the variable, not on the attribute's current value. I still need to confirm that nothing after that loop relies on A545 holding the P00BR3 value. The same question applies in P00BR7. I need to check that A545/n545 are assigned earlier in that loop, or are not used later in the iteration, before I drop them there. The cursor definitions and their buffer arrays, such as P00BR3_A545CAESCAEEspecial and P00BR7_A545CAESCAEEspecial, remain as they are. They may still be needed for the columns the queries select.

There are no other call sites to change, because everything I remove is private to this procedure. The constructor still initialises AV31FechaVencimiento, Gx_date, A147CAEFA and A148CAEFVD to DateTime.MinValue.

A test should pin down the observable behaviour. With Cantidad above zero, the SOLICITANDOCAE parameter is still read, parsed and then set to "1". AV31FechaVencimiento must equal today at midnight plus DiasParaVencimiento days, for example 30, with no time part. The P00BR7 path must emit "Datos CAES" followed by the same formatted numbers in the same order. The P00BR3 branch must still log its message and exit. Running once with CAEEspecial set and once without would also show that the cursor 2 filter is unaffected.